In the GDD window, the curve-editing grid does not reject a wavelength outside the laser's range. A typed value stays in the curve. The value should revert to the previous cell value. Closing the window also leaves it subscribed to the port's connection events, so it keeps reacting to them after it is gone.

The row-edit handler checks whether the edited Wavelength is below wavelengthMin and also above wavelengthMax. No number satisfies both, so the revert to oldCellValue never runs and bad values stay in CurvePoints. The fix is to use OR. A zero wavelength probably marks a new, not-yet-filled row, so I exempt 0 rather than snap it back. The bounds themselves stay as they are: a value equal to either limit is accepted, and only values strictly outside revert. The touch window has the same handler with the same bug, so I fix it there too.

The window's closing code clears GDDThreadRunning and WavelengthThreadRunning. It never removes port_DisconnectionEvent from port.ConnectionEvent, even though the port outlives the window. That leaves a closed window reacting to connection changes. I add the unsubscribe there in both windows, next to the thread flags. Tests should check that out-of-range values revert, that boundary values and 0 are kept, and that closing the window detaches the handler.